Every call to BaseService.ShowUriPictureAsync passes a bare string code ("1", "2" or "3") to say what kind of view the remote picture is loaded into: a plain image, a full image, or a button. Nobody reading a call site can tell what "3" means, and a typo compiles fine. The call sites should say their intent in readable names that are defined in one place, and the app should keep loading pictures exactly as it does now.

Right now ShowUriPictureAsync takes a string load type. Callers hard-code "1" for image views such as user avatars and book pictures. They use "2" for full-size image cases like the group picture grid and the history book image, and "3" for buttons such as the her image, karuta buttons and book shelf items. In this file every call passes "3", including the three calls that also pass true. The meaning of each code lives only inside BaseService, so the call sites are cryptic and easy to get wrong. I'll add named constants to CommonConst (LOAD_TYPE_UIIMG, LOAD_TYPE_UIIMG_FULL, LOAD_TYPE_UIBTN) holding the same string values and use them at each call. I'm choosing constants over an enum because an enum would mean changing the ShowUriPictureAsync signature and its internal comparisons. Constants keep the method untouched, so the change is purely mechanical and runtime behaviour can't shift.

The key risk is mapping: each "3" must become LOAD_TYPE_UIBTN, "1" LOAD_TYPE_UIIMG and "2" LOAD_TYPE_UIIMG_FULL, and the constant values must equal the old literals exactly. Some files reference CommonConst directly and others go through CommonTool.CommonConst. I'll follow whatever each file already uses rather than add using directives. Every caller across the project needs the same sweep, and grepping for remaining quoted-digit arguments afterwards helps catch leftovers. A small test should pin the three constant values to "1", "2" and "3" so a later edit can't silently break the mapping.